The footprint wizard's chip lands ignore the density level's goals. A chip's lands come out centred on the terminals instead of extended by the Nominal toe, heel and side goals, and the terminal kind the user picks makes no difference. The lands should follow the goals of the chosen kind. The part name should reflect the sizes and level. A component saved in mil should read back in mil.

The chip test expects the two pads at ±650 um, which is exactly the terminal centres 0.65 mm out. Its comment even notes that both kinds' default settings give these same pads. That is the symptom: no density goal is applied. The likely cause is that the names the part names and terminal keys use (Chip_Rc, Gullwing_Sop, R, S, T, Area_Bga, Gullwing_QfpSoj) are separate enum values rather than aliases of the four real kinds. A key like Chip_B then probably never resolves to SMD_Chip, and no goals are found. I would rather make those names aliases of SMD_Chip, SMD_QuadFlatPack, SMD_SmallOutlinePackage and SMD_BallGridArray, next to None, GenericLand, QFP and SOP, than add a separate mapping. Anything that treated them as distinct values still needs a look. UnitWrap also gets ProtoIgnore, XmlIgnore and IgnoreDataMember, so only the Unit string persists. That probably fixes the mil round trip.

The existing assertion moves to ±825 um, which is the terminal centre pushed out by half the 0.35 mm Nominal toe. I also drop the "both kinds" remark. I make the class partial so new tests can share its fixture. Those tests pin three things: the 1608 land height of terminal plus toe plus heel, and the width of body plus twice the side goal; the name RESC1608X045N; and mil reading back as mil.